ExecuteShellCommand stores its result in a local variable named `R`, a single uppercase letter. That breaks the naming style used for locals and makes the many error paths harder to read. Its success path also assigns a new result to `R` inside the return statement, an assignment nothing ever reads. I want the local to have a clear lowercase name and the redundant assignment dropped. Callers must see exactly the same results as today: the default result on every error path, and the output with a success flag when the command completes, even when the output is empty.

Today ExecuteShellCommand creates one default `VCResult<string>` in a local called `R` before starting the process. Every catch block logs an error through `SLBTracer.Text` and returns that same `R`. This covers the block that starts the command, the blocks that read StandardOutput and StandardError, and the last try block. On the normal path the method ends with `return R = new VCResult<string>(output, true)`. That overwrites the variable just before leaving the method, so the value is never used.

There are two problems, both cosmetic. A single capital letter breaks the camelCase convention for locals, so a style rule probably flags it. It also looks like a type parameter or a constant, which is confusing in a method that returns it from roughly a dozen places. The assignment inside the final return adds nothing and suggests `R` is used afterwards, which it is not.

I will rename the local to `res`, which is short, lowercase and clearly means "result". Every early return in the catch blocks changes to use it. The final statement simply returns a new `VCResult<string>(output, true)` without assigning it to the local. Another option would be to drop the local and write `return new VCResult<string>()` in each catch. I prefer to keep a single named failure result created up front. That keeps the change a plain rename, makes it clear that every error path returns the same "nothing happened" value, and avoids building a new object in each catch. I also will not merge the many near-identical catch blocks, even though their log messages repeat. That would be a restructuring with its own risks and is outside the scope of a naming cleanup.

The important point is that behaviour must not move at all. Every exception path must still return the default-constructed instance, and the log messages and format arguments stay exactly as they are. The success path must still produce a result carrying `output` with the success flag set to true. The existing comment notes that an empty string counts as success, and that must stay true: `output` starts as `string.Empty`, and nothing in this change makes an empty string look like failure. Because `res` is still declared before the `using` block, it stays in scope in every catch.

Other parts of the project probably use the same single-letter `R` pattern for result locals. I will look for them and apply the same rename so the codebase stays consistent. No public signature changes here: the method name, parameter and `IVCResult<string>` return type are untouched, so callers need no update.

Tests should pin down behaviour, not the name. A command that succeeds and prints something should produce a successful result whose value equals the printed text. A command that prints nothing should still produce a successful result with an empty string. A failure case, such as a command that makes process start throw, should produce the default result, which is not marked successful. Running these tests unchanged before and after the rename confirms it is purely cosmetic.